A skill that strikes several times plays each hit, but the server sends its damage as one total with the final HP. Each hit should show its own share of the damage and lower the HP bar step by step, so that the last hit lands exactly on the server's HP.

The server reports one total damage and one result HP per effect, while the animation plays curCount of maxCount hits. Each hit's floating number and HP therefore need deriving on the client. I'm adding a small helper to HeroHelper that takes the total, the result HP, the hero's live HP and the hit index, and writes the hit's damage and HP back through ref parameters. A middle hit takes totalDamage / maxCount. Its HP is the live HP minus that share, clamped so it never drops below resultHp. The last hit takes whatever integer division left over and sets the HP to resultHp exactly, so rounding and any server-side adjustments never leave the bar off.

The final-hit branch covers maxCount <= 1 and curCount >= maxCount, so a single hit passes the whole damage through. Math.Max(maxCount, 1) guards a zero count. I still need to check that callers count hits from 1 and feed the results into PlayTargetHitAction's damage and curHp. A test should pin 100 damage over 3 hits to 33, 33 and 34. It should also check that HP never dips under the result HP and that the last hit ends exactly on it.